The update-catalog class that holds the OmniConnect, Omni, OmniRadio, PodRadio and radio-settings version lists is hard to read. Its copy logic and its update-status and latest-version lookups use local names that don't describe what they hold. A loop variable is called "checkoutReq", and filtered lists are "resteredList" and "resteredListHW". Null assignments also carry needless casts. Please clean up the naming so each method reads clearly and the two filtering steps (hardware match, then non-experimental) are obvious. Behaviour must stay exactly the same: the same statuses, the same version strings, and the same copy results.

The class has two groups of near-identical code. The copy constructor takes each of the five version lists from old_data. It either deep-copies every entry into a new list or sets the field to null, and the null branch uses an explicit cast such as (List<OmniUpdateInfo>)null. The status and version lookups all follow one pattern. They bail out if the list is null. For most device types they then narrow the list to entries valid for hwVersion through the matching GetListOfValidHWVersions_* helper, and OmniConnect skips that step. Then they drop entries whose Type is UpdateType.Experimental and pass what is left to GetHighestVersion.

The problem is purely one of names. The copy loops call each element checkoutReq, which has nothing to do with update info; it is unclear why it is named that. The filtered lists are resteredListHW and resteredList. Those names don't say which filter has been applied, so a reader has to look at the right-hand side every time to tell the hardware-matched list from the non-experimental one. The casts on null add noise, because the assignment target already fixes the type.

I'll rename the loop variable to info and the hardware-filtered list to forHardware. The list left after dropping experimental entries becomes nonExperimental. Those names say what each list contains, and the order of the two steps now reads naturally. I'll also drop the casts on the null assignments. I keep the change to renaming and leave the structure alone. I could fold the many near-duplicate methods into a generic helper, since they differ only by element type and which GetListOfValidHWVersions_* they call. But that is a larger refactor with more risk, and the goal here is readability without any change in behaviour. Renaming keeps each method's control flow exactly as it is, so the change is easy to check.

The renamed code has to do exactly what it does now. The early returns stay the same: DeviceUpdateStatus.NoUpdateAvailable in the status methods and string.Empty in the version-string methods. The checks for null or a Count of zero stay in the same order, and so does the null check on the result of GetHighestVersion. The loop variable named info in the copy constructor sits in its own foreach scope. It can't clash with the info locals in the lookup methods, but I'll check that no field or outer local named info exists that the rename could shadow. The Version copy through string.Copy stays as it is.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. No public member, parameter or type changes. I'll still do a search for the old names across the project, in case any comments or log messages mention them and should be updated to match.

Tests should pin down that behaviour is unchanged. For each device type, I'd cover a null version list, a list where every entry is experimental, a list where no entry matches hwVersion, and a mixed list. The last one should check that the highest non-experimental, hardware-valid version is returned, both as a status and as a string. For the copy constructor, a test should check that null lists stay null. It should also check that non-null lists come back as new list instances holding deep copies rather than the same references.